The Digicom scale command handlers read the process result returned by `SendCommandWithHiddenProcess` through inconsistent member names. Some use `commandSuccess`/`errorMessage`, some use `ExecutionOk`/`ErrorMessage`, and others use `isSuccess`/`error`. Every handler should check success and report the error text through one common naming, so the code builds and behaves the same everywhere.

In this handler, which clears file F81 even though its timeout message talks about the buffer, the result of `cmd.SendCommandWithHiddenProcess` is checked through `commandSuccess`. On failure it throws a timeout message with `errorMessage` appended. Other handlers reach the same result through `ExecutionOk`/`ErrorMessage` or `isSuccess`/`error`. The result type is being settled on `isSuccess` and `errorMsg`, so every caller needs to use those names.

I'm keeping each fix to the member names only. The message text stays the same, the `{timeout / 1000}` seconds conversion stays, and so does the later `File.Exists(resultFilePath)` check. The PLU get and clear handlers still print raw `{timeout}`, unlike the others. That mismatch isn't part of this job. Other callers outside these handlers probably still use the old names and need a look. A test should pin down that a failed result throws with the `errorMsg` text appended, and that a successful result with no result file still throws the no-response error.